When a team deploy fails with error 335003 because an activity has timed out, the zone is meant to be dropped from the active list so the player can try again. It is not removed, because it is looked up under the wrong ID. The stale entry stays, and the timed-out activity keeps appearing.

On error "335003" the team deploy handler calls RemoveActiveZone with GlobalData.instance.enterZoneID, then shows the ActivityTimeOut message box. enterZoneID is the main zone ID the player entered through. The active zone list is probably keyed by each active zone's own ID, which differs from that main ID. So the removal finds nothing, and the expired zone stays listed.

I will first resolve the active zone with activityZoneMgr.GetActiveZoneByMainID(enterZoneID) and pass its ID to RemoveActiveZone. I am not changing how RemoveActiveZone matches entries, because other callers probably rely on its current keying. One edge case is a lookup that returns null, for example when the zone has already been removed. In that case reading .ID would throw before the message box appears, so it may need a guard. A test should check that after a 335003 response the matching active zone is gone and the message box still shows.